The V007 validation code no longer compiles against the DDPO V007 class library. Att05, Att06a, Att07a, Att07b, Att08, Att09.TableBData and Att18 are now types with nested types rather than namespaces. The validators need to build again and keep using those nested types by their short names.

Right now this validator imports each attachment with an ordinary namespace using directive, such as `using Quataza.Classes.Ddpo.V007.Att05`. A namespace directive can only name a namespace. Since these attachments are now probably classes that hold their row and table types as nested types, the compiler rejects these lines and the short names in the file stop resolving. I could qualify every reference as Att05.Something, or add one alias per nested type. Both would spread noise through a large validator. A `using static` directive on each type brings its nested types and static members into scope, so the body of the file can stay as it is.

The risk is ambiguity. If two attachments define a nested type or static member with the same name, an unqualified reference becomes ambiguous, and I still need to check for that. The same switch is needed in the other validators for V002, V005, V006, V008, V009 and the Ddd versions. The check is a clean build plus the existing validation tests still passing unchanged.